The interstitial ad logic in GameManager keeps the required games-between-ads count in a local called `num`. That name says nothing about its role and makes the range lookup and the threshold comparison hard to read. The local should have a name that states its meaning, and behaviour must not change.

Once the total game count reaches `GameConfig.InsertOpenNum`, the code loops over `GameConfig.DicInsertVideoConfig`. Each key is a (min, max] range, and on a match the code takes that entry's value. When ranges overlap, the last match wins. The result is then compared against `insertVideoGameNum`: if the counter is greater than or equal to it, the counter resets and `SDKManager.ShowInsertVideo()` runs. That value is really the ad interval, but it is named `num`, right next to `totalNum` and `insertVideoGameNum`, so the three are easy to confuse. I'll rename it `adInterval`. I'm not adding a helper or a separate lookup method, because this is a readability cleanup like the other local renames in this pass.

The comment that says the value stays 0 when nothing matches has to use the new name as well. The 0 default matters: with no matching range, an ad still shows on every call. The comparison stays `>=`, the range bounds stay exclusive-min and inclusive-max, and the overlap order stays as it is. Any test should pin three things: an ad at exactly the configured count, the no-match case showing every time, and the last-match-wins rule for overlapping ranges.